The group tree has three problems. Dragging a group under a different parent does not reliably save the new parent, so the hierarchy on screen and the stored hierarchy drift apart. Choosing "Add Group" while a folder is selected creates the group at the default location instead of inside that folder. Deleting a selection that holds both a folder and some of its children can skip nodes or act on ones already gone. All three should do what the user expects.

In the drop handler, the code moves the node under e.Node.ParentNode and then compares node.ParentNode with DragParentNode to decide whether to call IVIZZARD.ChangeParentGroupNode. Because the comparison runs after the move, it reads the new parent. Whether DragParentNode holds the old parent at that point is probably not guaranteed, so the parent change can be missed or reported wrongly. The simplest fix is to record the node's parent before MoveNode and compare that with the drop target's parent. This avoids depending on drag-state fields. For "Add Group", I check seletedNode. When GetGroupVO on it reports GroupType.Folder, I call NewGroup with that node; otherwise I keep the plain NewGroup. I still need to confirm that the NewGroup overload taking a node puts the new group under it.

The delete handler walks treeListView.Selection backwards by index. Deleting a folder probably also drops its children from the selection, so the indexes shift and the loop can skip nodes or run past the end of the list. I copy the selection into a list first. Before deleting each node, I look it up with GetTreeNode(GetGroupVO(node).ID), and if it returns null, the node has already been removed along with a parent, so I skip it. Tests should cover three cases. First, a cross-parent drag persists the new parent, while reordering within the same parent does not. Second, adding a group with a folder selected nests it inside that folder. Third, deleting a folder together with its children deletes each group once, without errors.